In the prescription wizard, typing a non-numeric value into the prescriber code or laboratory code field and running the search makes the screen fail with an unhandled exception. Invalid input should instead show the user a clear message in Portuguese that the prescriber or laboratory code is invalid. The search should then stop without changing the current selection.

Right now, when the prescriber code field is not empty, the controller creates a prescriber with CriadorPapeisPessoa.CriePrescritor and sets its Codigo to long.Parse of _tela.CodigoPrescritor. BuscaLaboratorio does the same with _tela.CodigoLaboratorio. Its own comment admits that long.Parse throws when the code is not numeric. So letters, stray symbols or a value too big for a long all end in a FormatException or OverflowException that nothing catches, and the wizard breaks over a simple typo. I'll parse first with long.TryParse. On failure I show a MessageBox ("Código do prescritor inválido." or "Código do laboratório inválido.") and return before anything else runs. That way _medico and _laboratorio are never replaced with a half-built object, and the facade is never called. This fits the existing use of MessageBox and is cheaper and clearer than wrapping the whole block in a try/catch, which could also hide real failures from the facade.

The empty-string branch stays as it is. A code made only of spaces is not caught by that check, so TryParse now reports it as invalid instead of throwing. I'll update the BuscaLaboratorio comment so it no longer talks about long.Parse throwing. The other searches the comment refers to probably still call long.Parse and need a look. Tests should cover alphabetic input, whitespace and an overflowing number: each should produce the message, leave _medico/_laboratorio unchanged and never reach the facade. A valid number should still reach ObtenhaPrescritor/ObtenhaLaboratorio with that code.